The authorization attributes for LjEtlLojaOperacaoFilial (update, insert, delete and query) remember the first domain service they find in an authorization context and keep reusing it. The framework shares each attribute instance across requests, so later requests can be checked against the headers of an earlier request instead of their own. Each authorization check should use the domain service from its own call's context, or the request's HTTP headers when there is none. A service passed explicitly to Authorize should still take precedence. The same fix is needed in the other generated attribute files that follow this pattern.

Each of the four attributes in this file, the Update custom attribute and its Insert, Delete and Query siblings, has a private `_domainService` field. `IsAuthorized` checks that field. If it is null, it asks the `authorizationContext` for a `LjEtlLojaOperacaoFilialDomainService` and writes the result back into the field. It then passes `_domainService.Headers` to `BeltaroAutorization.ValidateAuthorization`, or falls back to `ServiceHelper.GetHttpHeaders()` when the field is still null. The existing doc comment even says this outright: a service found by one call is reused by later calls until `Authorize` replaces it.

That reuse is the bug. The framework shares these attribute instances between requests. After the first request whose context supplies a domain service, the field stays set. Every later request on that instance skips the lookup and is authorized with the first request's headers. A later request whose context has no service also never reaches the `GetHttpHeaders` fallback, because the field is already filled. The field was meant to carry the service handed to `Authorize`, not to cache per-request state.

My fix is to copy the field into a local at the start of `IsAuthorized`. When the local is null, I fill it from this call's context and make every later decision from the local, never writing the lookup back to the field. That keeps the existing precedence: a service set through `Authorize` still wins over the context. It also makes the context lookup happen on every call that needs it. I considered two other approaches. One is to null the field out after validation, but a call that throws or overlaps with another request would still see stale state. The other is to drop the field read entirely, but that would break the `Authorize(domainService)` path. That path probably calls in with a null context and relies on the field, as a comment in a sibling file says. `Authorize` itself still writes the shared field, and that probably deserves its own look, but it is separate from the caching in `IsAuthorized`.

The edge cases follow from the null handling. A null context, or a context whose service is of another type, leaves the local null because of the conditional and the `as` cast, and that now reliably leads to the HTTP header fallback on every such call. The principal argument is still never read. The four hunks are identical apart from the `AuthorizationType` passed, so they must stay in step. I also need to rewrite the field's doc comment and the inline comments so they describe the new contract, namely that the field is set by `Authorize` and that context lookups are not kept.

The same generated pattern appears in the LjEtlLojaCompras attribute files and probably others. Each needs the same local-variable change and comment update, otherwise the behaviour differs between entities. I should search the project for every `IsAuthorized` that assigns `_domainService` from the context.

A test should call `IsAuthorized` twice on one attribute instance with two contexts that supply different domain services. It should assert that each call validates with its own service's headers. It should then call again with a context that has no service and assert that the `GetHttpHeaders` fallback is used rather than the earlier service. A further case should set a service through `Authorize` and confirm that its headers are used even when the context offers a different one. Running these for all four authorization types would pin down that the hunks stayed in step.